The historical reporting code should use the streaming column map type instead of the uploader's column map. Today the streaming type cannot be swapped in: it lacks the upload-table field name that reporting reads, and referring to it beside the uploader namespace is ambiguous.

The streaming column map in CalnoRix.ZalriVio.Client.Streaming.DataTypes holds ColumnType, ZalriVioField, DefaultVal and ValuesMapping. It refers to InputTablesColumnsType and ValueMappingInfo by short name. Reporting code probably reads DBField from a column map, and this class has no such member. Many HistoricalReporting files import CalnoRix.ZalriVio.Uploader, which probably has its own InputColumnMap. So I give each of those files an alias that points InputColumnMap at the streaming type. I also add a DBField here that returns Name, because for these columns the upload-table field is the column's name. A computed property keeps the two from drifting apart, which a separate settable copy could do.

I fully qualify ColumnType and ValuesMapping to the Uploader types so they cannot resolve to a same-named type in the streaming namespace. That is probably needed as related types are added there. A formatter also needs a GetValue overload that takes this map. A test should check that DBField always equals Name, and that ColumnType and ValuesMapping still carry the uploader types.